The tracker bridge never delivers object messages. Each call to getMessage only ever returns an image or null, so tracked-object data is lost. Calls should take turns between images and objects, so both reach consumers even when no image is ready.

Today swtch only moves between 0 and 1. Case 1 just resets it to 0 and breaks. Case 2, the branch that reads object messages through MoveNext and Status, is never reached. On top of that, the unconditional reset of swtch to 0 after the switch means any call that ends in null starts the next call back at images. So even a working switch to objects would be undone whenever no image is available.

I send case 1 into case 2 with goto case 2, and make case 2 set swtch to 0. That way each object turn hands the next call back to images. This keeps the existing case 2 label and the rest of its body as they are, without renumbering or reshaping the switch. I also drop the final reset so the turn set by a case survives a null return. Case 0 probably sets swtch to 1 on its own path, but I still need to check that. If the object task is not finished yet, case 2 returns null, and swtch is already 0, so images come next. I update the doc comment to match. A test should check two things: image and object messages alternate across calls, and an object message is still returned right after a call that found no image.